The report designer misbehaves in several small ways. The date and date-part panels collapse exactly when they should be visible. A yearly report starts at the current month instead of January. Short-range chart axes show 12-hour times with no AM/PM. When loading devices or chart data fails, the error is silently lost and the UI can hang waiting for a chart that never arrives. Toggling the legend while data is still loading touches a half-filled chart. An opened report file can stay locked after a failed read. All of this should behave correctly and report failures to the user.

Several small faults in this view model add up to a designer that looks broken. HeightDatePanel and HeightDatePartPanel return 0 when IsShowDatePanel or IsShowDatePartPanel is true and NaN otherwise. That is backwards: NaN means auto-size, so the panels collapse exactly when they should show. In the report-period switch, the year case builds StartTime from the current month, so a yearly report covers, say, March to March. It should start on 1 January of that year. The axis label format for ranges up to 48 hours uses "hh", which gives 12-hour values with no designator. "HH" is what a monitoring chart needs.

The more serious issue is asynchrony. LoadData calls LoadDataInternal and FillChartMSChartAS calls LoadChartData without awaiting either. Both appear to return tasks, so any exception inside them is dropped. For chart loading that is worse than a lost message. MainWindow waits for isLoaded before it draws, and the success path is probably what sets it. A failed load therefore leaves the window waiting forever. I will make both entry points async void and await the inner task inside try/catch, with an Xceed MessageBox showing the exception text. async void is acceptable here only because these are top-level, event-like entry points and every exception is caught inside them. Changing their signatures to Task would push the problem out to callers I have not checked yet. In the chart catch I also set isLoaded to true, so the wait ends on failure as well as on success.

The legend toggle has a race. The IsLegendShow setter sets isNeedUpdateChart and raises "OpacityMask", whose getter ends up in UpdateChart. If that happens while LoadChartData is still filling chartData, the legend rebuild works on a partially loaded chart. I am adding an isChartLoading field. LoadChartData sets it at the start and clears it just before it sets isNeedUpdateChart and raises "OpacityMask" itself. While it is set, the setter still records the flag and stores showLegend but skips the notification. The load's own rebuild at the end reads ReportModel.showLegend and applies the choice. The failure path must clear isChartLoading too, or every later legend toggle would be ignored, so the catch in FillChartMSChartAS resets it. UpdateChart also gets a guard for a null localchart. The OpacityMask getter can fire before any chart has been passed in, and that would currently throw.

Loading a report file opens a FileStream and closes it only after Deserialize succeeds. Malformed XML leaves the handle open and the file locked. Wrapping the stream in a using block fixes that without changing what happens after deserialization.

Other files carry related fixes. The main window disposes the old bitmap and unlocks bits before saving. It also frees HBITMAPs through a DeleteObject import on ReportCreater, and it now shows report errors and hides the wait screen. The date/hour picker now selects the current hour instead of the previous one. These depend on this file only through view-model members they already used, such as ReportProgress and ReportFileName.

A test should check the following. Both panel heights are NaN when their flags are on and 0 when off. The year period starts on 1 January and stops one year later. A throwing LoadChartData leaves isLoaded true and isChartLoading false. Toggling the legend during a load raises no "OpacityMask" until the load finishes, and the final chart reflects the last toggle. UpdateChart with no chart does nothing. A corrupt report file can be deleted right after a failed open.